Saving a picture style to a .pf2 or .pf3 file can fail silently. If the file cannot be written, for example because the folder doesn't exist or access is denied, the editor behaves as if the save worked. The user should be told when the style was not saved, so they don't lose work unknowingly.

In the save handler, after the file dialog and AskCaption succeed, the form calls mainController.SaveStyleFile and ignores the outcome. SaveStyleFile returns void and throws away the bool from SavePS2File/SavePS3File. That bool is effectively always true today, because the later SetProperty calls overwrite err without checking it. On top of that, the file writer's ReflectProperty lets IOException and UnauthorizedAccessException escape, and Create doesn't write the file at all for new files. I'll make the writer trap those exceptions and return EDS_ERR_FILE_WRITE_ERROR. Create will write the empty file right away so a bad path shows up early. The parser will OR the errors together, and SaveStyleFile will pass the bool up.

In the form, I'll fold the check into the existing condition so the message appears only when the user confirmed both dialogs and the save itself returned false. It uses a new resource string shown through ShowMessage. A cancel keeps skipping everything, as it does now. Tests should cover both extensions saving into a missing folder: the save returns false and no file exists at the path. The existing round-trip helper should assert that a normal save returns true.